When a model-customer order with a saved new-customer sheet is deleted, its sheet stays tied to that document number. The next model-customer cart reuses the same number and should again offer delete, select customer and new-customer sheet. The sheet must be unlinked, and must stay loadable as an order's sheet or a prospect's.

Today the sheet confirmed from the order is saved by fkb with AreaCompetenza set to a bare 0, so it carries no recognisable area. CaricaDettaglioNuovoCliente looks the ticket up by IdElaborazione filtered on AreaTicket.Cliente, which fits prospects only. Because an order's sheet has no clear area, it probably cannot be told apart when the document is deleted, so it keeps pointing at a document number that the next cart reuses. I tag the order's sheet as AreaTicket.NuovoCliente so it is identifiable. Then the loader has to find a ticket by its id in either area, NuovoCliente or Cliente. I pass AreaTicket.Generale instead of adding a second query per area, assuming the DAL treats Generale as matching any area; that still needs a look in GetListaTestateTicket.

Whether document deletion already clears OELEN_DDOCU on NuovoCliente tickets also needs checking. The J28 test should delete the document from the close popup, rebuild a model-customer cart, and assert the three choices appear again. It should also check the only ticket keeps the typed name with its document id reset to 0.